When a print format declares a signature field without naming a signature type, nothing says which type that field should get. Such a field should be treated as a date-only signature that simply prints today's date, so formats that omit the type still render predictably.

SignatureType is an enum-like class in com.intuit.cg.fs.fps.api.signature with static constants, including DATE, a cached allValues array, and an ensureInitialized method. It has no notion of a fallback type, so code that builds a signature field from a print format has nothing to name when the format leaves the type out. I want a public, intention-revealing name for that fallback. I make it a property that returns DATE rather than a new instance, so it stays identical to DATE. That keeps equality, switch-style comparisons and the allValues list unchanged, and there is no extra member to enumerate.

Returning DATE on each access also sidesteps static-initialization ordering, as long as DATE is already set up when the property is read. Whether that access needs to call ensureInitialized first still needs a look. The callers that parse print formats probably need to use this default when no type is given. A test should confirm that JUST_TO_PRINT_TODAY is the same reference as DATE, and that a format without a type yields a date field.